Queued and replaced Spine animations ignore the caller's playback settings. SetAnimation keeps the old speed when the animation is already running. AddAnimation drops the requested speed and the extra delay. Each call should honour the speed and delay it is given.

In the set path, `Play(speed)` only runs when the manager is stopped or paused. When an animation is already playing, `m_skeletonAnimation.timeScale` keeps whatever it was, so the new `speed` is lost. I will set the skeleton's `timeScale` to `speed * currentTimeScale` right after `SetAnimation`. That keeps the global scale factor and applies the per-call speed whether or not `Play` ran. Calling `Play(speed)` every time is the other option, but it probably has side effects on the stop and pause flags that I don't want.

In the add path, the queue delay is `endTime - time` of the current track. The caller's `delay` never enters it, and neither does `speed`. I will make the delay the previous entry's `endTime` plus `delay`, or just `delay` when there is no current track. I'm relying on Spine's delay being measured from the previous entry's start, which I still need to confirm for this runtime version. I will also set the returned entry's `timeScale` to `speed`, so it affects only that queued entry and not the whole skeleton.

Tests should cover three things. Changing speed mid-play should change the skeleton's `timeScale`. A queued animation should start `delay` seconds after the previous one ends. A queued animation should run at its own speed.